The character drawing view has misspelled identifiers, such as the inBackgorund flag and its doc comment. Others include componentVisibilityseparator, heitghSearchBar and a class named just "vi". They make the code harder to read and search. These names should be spelled correctly and say what they are for, with no change in behaviour.

The private flag inBackgorund is set to true just before ShowDrawCharacterView opens the full-screen drawing page. The page's Disappearing handler clears it again. The writing timer checks it together with SelectedSegment != 2 to dispose itself. The typo runs through the field, its doc comment and every use. I am renaming it to inBackground. Since the field is private, the declaration, both assignments in this method, the timer check and the comment all have to change together. Otherwise the build breaks. Other readers may still need a look.

In the same sweep I fix the other awkward names in the view. componentVisibilityseparator becomes componentVisibilitySeparator and heitghSearchBar becomes searchBarHeight. The class vi, used for MoreListSeparatorTemplate, becomes ShowMoreTemplateLoader, so its declaration has to be renamed too. There is no behaviour to pin down beyond the project compiling. Existing checks around leaving segment 2 and returning from the drawing page should still pass unchanged.